When a user runs a new item history search while viewing a later page, the results stay on that old page number. With the new filters the search may return fewer pages, so that page can be empty or out of range. A new search should always start at the first page, and the pager should match the new results.

SearchHistory rebuilds _searchItemHistory from scratch through InitItemHistory and applies the date and transaction-type filters. It then calls GetPages and after that LoadItemHistory, but it never resets PageSelected. The load uses whatever page the user was last on, even though the result set may now be much smaller. The fix is to set PageSelected to 1 before the request is rebuilt. That way both the load and the page count work from the first page.

I also want the records loaded before the pages are recounted, so I am swapping the order of the two calls. GetPages may touch PageSelected or the pager state, so whether the order matters depends on its body, which I still need to check. Clamping the page to the new page count is the other option, but it would need the count first. It is also not what users expect from a fresh search. A test should start on page 3, search with narrower filters, and check that page 1 loads and the page count is right.